When a cell row's text is split into tokens, a value followed by spaces and then a comma or semicolon (as in "a , b") is reported as space-separated. Writing "a ,b" and "a,b" should give the same separators, so that list parsing does not depend on stray spacing.

In the CellRow enumerator, each token is yielded as a Tuple of its text and the character that ended it, ch. The token is yielded only when its length, index - 1 - lastSeparator, is above 0. With "a , b" the token "a" ends at the space, so it is tagged with ' '. The comma that follows starts a zero-length token, which is never yielded. The comma is therefore lost, and code downstream probably treats "a" as space-delimited.

I will fix this where the tuple is built rather than by trimming spaces out of the text, so the token boundaries stay as they are. Only when ch is a space do I scan forward over any further spaces. If the run is followed by ',' or ';', that character becomes the reported separator. A space run at the end of the text, or before any other character, still reports ' '. Tests should cover "a , b", "a   ;b", "a b" and trailing spaces, and check that no empty tokens appear.